The mission progress counters on MissionAI have confusing names. `tempPartReamains` is misspelled, and despite its name it counts sections that are already finished. `partRemains` holds the total number of "road"-tagged sections found at Start. Anyone reading the mission code or its tests misreads what these two fields mean. The fields should carry names that plainly say "parts done" and "parts total", and the mission tests should assert against the new names.

In MissionAI, each mission case in Start sets `partRemains` to the count of objects tagged "road" and resets `tempPartReamains` to 0. The tests in MissionTests expect that counter to go from 0 to 1 once a section finishes, so it is a completed-count and not a remaining-count. The names say the opposite, and one is misspelled. I am renaming the two public fields to `partsDone` and `partsTotal`. Both are public, though hidden in the inspector, so every reference has to move with them: the Mission1 through Mission5 branches in Start, the section and road scripts that probably increment the counter, any completion check comparing the two, and the MissionTests asserts. I will search the project for both old identifiers.

I am not inverting the semantics to match the old name, for example by counting down. That would change behaviour and break the 0→1 expectations the tests already encode. This is purely a rename. The print strings in Mission1 ("part Remains", "temp Part Reamins") are only debug text and stay as they are. Since Unity serializes public fields by name, renaming could drop stored values. These fields are probably reset in Start anyway, so that loss likely does not matter, but I will check. The tests should keep pinning the same timing: `partsDone` is 0 just before a section completes and 1 just after. That is the check for the mound and road cases.